After opening one location's forecast and going back to the locations list, choosing Update Location refreshes the location that was opened before, not the one now highlighted. It should refresh the highlighted location. The Update key in the forecast view should also refresh the open location.

Today menuUpdateLocation_Click reads the list selection only when curItem is null. Once a forecast has been opened, curItem stays set after Back, so the update goes to that stale item. The existing test never catches this because it starts in the list with no item opened. I'll also take the selection whenever ViewType is Locations. I could clear curItem on Back instead, but other code probably relies on curItem, and tying the choice to the current view is narrower. While the menus rebuild on these view switches, I'll guard the Marine menu removal with Contains, since the item may not be in the menu.

The test must first open items[0] by answering Yes and pressing Return, wait for LocationForecast, then press Back. Opening fetches items[0], so CacheAvailable is no longer a usable check. Instead I'll mark its Timestamp as "before", update items[1] from the list, and assert that items[0] keeps "before". The forecast-view test should also check that pressing Update changes items[1]'s Timestamp, before it goes on to menuItemUpdate.